After New closes a session and disconnects, the broker box is left empty. If the user then picks a remembered broker from the box's drop-down list and presses Connect, the simulator should connect to that broker, just as it would if the user had typed it. Today that picked broker is not reliably taken up, so reconnecting after New can fail.

The existing session test clicks closeSimulationToolStripMenuItem and waits until btnConnect reads "Connect" and the SimSession setting is empty. It then checks that cbBroker's BackColor is back to white. That covers job 9, but nothing checks what happens when the user next picks a broker from the emptied box. My guess is that the form reads the box's text, or reacts only to typed edits, when it decides which broker to connect to. A selection made from the list after the box was cleared then probably never becomes the broker used. The fix belongs in the form's handling of cbBroker and needs a look there, so that a list pick updates the broker the same way typing does.

The test has to make the change the way the list does. Setting Text directly would go around the path I suspect is broken. So I reach the hosted ToolStripComboBox behind cbBroker through the non-public "Item" field on RadItem and set its SelectedItem to "localhost". This assumes localhost is still among the remembered entries once the box is emptied, which it probably is from the earlier connection in this test. After the pick, clicking btnConnect should turn the button to "Disconnect" within the 20-second wait. The rest of the save, open and save-as sequence then runs with that live connection, and the summary comment should name job 10 as well.